A grid chart has no record of whether its last refresh built the chart correctly, and it cannot remove its own chart from an Excel worksheet. Each chart should report whether its last build succeeded, with no answer before it is first built. It should also be able to delete the chart objects on a worksheet that carry its name, so that stale charts can be cleared before a rebuild.

Today the chart model in TalmeVio.Model holds settings such as PlotColumnsAsSeries and writes itself out through WriteXml under a "GridChart" element, but it keeps no build outcome. I want a nullable bool named Result so that "not built yet" (null) stays distinct from success or failure. I also want a DeleteExcelChart(sheet, hwnd) method that removes every chart object on the worksheet whose Name equals ChartName. The hwnd parameter is not used for deletion; I keep it only so the method fits calling code that already has the window handle, and I note that in the doc comment.

I go through the ChartObjects collection from Count down to 1 because deleting while counting upward would skip items as the collection shifts. I use dynamic COM access because the ChartObjects return is late-bound. Since the match is on name, duplicate charts with the same name all get removed, and a sheet with no match is left unchanged. I have not decided whether Result should go into WriteXml; that still needs a look. A test should put several charts on one sheet, some with matching names and some without, and check that only the matching ones are deleted.